The byte passed to `IsItemVisible` is named `item`, but it is really a set of attribute flags that get tested bit by bit. The name misleads anyone reading the visibility check. It should be renamed so it says what it holds, with visibility results unchanged.

`IsItemVisible` takes a byte and an access level. On the default branch of its switch, it loops over the 8 bits and masks each one in turn. It marks the entry hidden as soon as a masked value equals 0x04 or 0x02. In effect, an entry is hidden when either of those two bits is set. The doc comment already describes the argument this way, as flag bits with values like 0x06, 0x02 and 0x01. The parameter name `item` suggests the whole entry or an index, not a flags byte, so I'm renaming it to `attributes` in the signature and in both mask expressions.

I could collapse the loop into one mask test, but that is a separate logic change, so I'm keeping this a pure rename. Callers probably pass the argument by position. I still need to check for any named-argument call sites, which would need updating. In the same spirit, the password check elsewhere gets a clearer local name, `password_text`. A test should confirm that visibility stays the same: 0x01 stays visible, and 0x02 and 0x06 stay hidden on the default access path.